The test helper that builds in-memory tables from column names and sample values types every bool or short column as a string. Newer tests need rows holding flags and short numbers, such as byte-like codes, so columns must take the matching boolean and short types.

The helper loops over the column names and picks a column type from the first row's value at that position. Long and int map to tLong, decimal to tDecimal, byte[] to tByteArray and DateTime to tDate. Everything else, including a missing value, falls through to tString. A bool or short value therefore lands in a string column. Code under test that reads such a column as a boolean or short probably fails or compares wrongly. The new tests drive portal caches and e-bill flows, so they probably need these columns typed correctly.

I'll add two more arms to the same conditional chain: bool maps to tBoolean and short maps to tShort, both placed before the string fallback. I'm keeping it as a conditional chain to match the existing style rather than rewriting it as a lookup table. The int case stays tLong. A null first value still gives tString. A test should build a table with a bool and a short value and check the resulting column types and the values read back.